The shared save/recall helper that builds the "save measurement data" entries only accepts the Pulse measurement's own data-type enum, so no other measurement can build its data-type list through it without depending on Pulse types. I want the helper to identify entries by a plain numeric data-type value that any measurement can supply from its own enum. Pulse itself must behave exactly as before: the same entries, the same identifiers, the same container types and indexes, the same labels, and the same availability rules for full-recording and record/playback entries.

Right now the Pulse view model fills its save list by calling PulseSaveRecallUtilities.CreateDataTypeEntry once per entry, passing a MeasurementDataType member, a DataContainerType, an index, and a label, either a resource string or a lambda built on EnumUtils.GetGuiName. Some calls add an availability condition and a message such as NeedToRunFullRangeAnalysisBeforeSavingMeasurementData. The comment explains that the index tells apart entries sharing a container type: FLDIQTraceWaveform uses 0 through 3, and -1 marks entries that are not indexed. FLDPulseTableData, DescriptionWordOnlyInformation_full, Recording and Playback are added only under conditions, the last three only when PulseViewModel.SupportsRecordAndPlayback is true.

The trouble is the helper's first parameter. Typing it as MeasurementDataType ties the helper to Pulse's enum, so another measurement with its own list of savable data types cannot reuse it without converting to Pulse's enum or copying the helper. The entry identifier is probably stored and compared as a number further on anyway, so the enum type buys little past the call site.

I am changing the helper to take an int, and every Pulse call site casts its MeasurementDataType member explicitly. The code also suggests two other routes. One is a generic parameter constrained to Enum; that still has to turn into a number when stored, and generic enum handling in C# is awkward for equality and conversion, so it just moves the cast inside. The other is an overload per enum type, which grows with every measurement. A plain int is the simplest shared shape, and the explicit cast at each call keeps the Pulse enum visible where the entries are declared.

The main concern is that identifiers stay identical. An explicit int cast keeps the enum's underlying value, so if MeasurementDataType keeps its default int backing and no member values change, every entry keeps the same numeric id it had. I should check that the enum really is int-backed; a different backing type would still cast fine, but it is worth knowing. Every CreateDataTypeEntry call in this method needs the cast, including the ones inside the full-range and record/playback branches, or it will not compile once the signature changes. The container types, indexes, labels and availability conditions stay as they are.

Elsewhere, the helper's signature changes to int, and whatever builds the entry object from that argument probably has to store an int too. I still need to look for code that reads the entry's data type back and compares it to MeasurementDataType members, such as the save dispatch or recall code choosing the right writer, because those comparisons will need a cast, or a conversion back to the enum, to keep matching. Any other callers of CreateDataTypeEntry in other measurements or tests also need updating, and I should check whether persisted settings or SCPI mappings key on the entry id, even though the numeric values should not move.

For tests, I want to confirm that the list built by this view model has, for each entry, the same numeric id, container type, index and label as before, both with and without SupportsRecordAndPlayback and with the full-range gate on and off. A round-trip check that saving and recalling a selected entry such as ReferenceIQData or PulseAmpData still goes to the right handler would catch any comparison that no longer matches after the type change.